When a gun is a skinned mesh whose renderer bounds are looser than the mesh's own local box, the gun is measured by the loose world bounds rather than by its tighter box, so it does not fade the way a tight gun does in first person. A skinned gun should be measured by its own box whenever that box fits inside the renderer's bounds. Guns should fade the same regardless of how they are rendered.

The measuring code keeps the rotated local box only if it lies within the renderer bounds, with 5 cm (`rimTolerance`) of slack on each side, as its comment says. The check does not do that. It uses `Vector3.Max(bounds.min, min - rim) == bounds.min` and the matching `Min` on the max corner. That passes only when the renderer bounds sit inside the enlarged box, which is the reverse. So a skinned renderer whose bounds are looser than its box fails the check and falls back to the axis-aligned bounds, which is the case the box is there to improve. The fix is to swap the comparison. Every component of `bounds.min` must be at most `min + rim`, and every component of `bounds.max` must be at least `max - rim`. That follows the comment exactly, so I am correcting the check rather than redesigning it.

To pin this down I want a test that exercises that path with a real mismatch. I will subclass `SkinnedMeshRenderer` so its `bounds` are the base bounds expanded by 0.3, which is 15 cm per side, well past the 5 cm slack. I attach it to the "gun" bone with a local box and a dither material, then add it to the `CharacterModel`'s `baseRendererInfos` so it is measured like any other part. Pressing O before and after adding it probably makes the model get picked up again. After looking at angle 0, the skin should be fully faded (`GameHost.Fade` equals 1). The test goes inside the existing try block so the render mode is still restored afterwards.